The restart button duplicates the "disable while a level loads" behaviour that the other UI buttons also need. Each button tracks load start and load end itself, so the buttons can drift apart. The restart button should be locked from the start of a level load until the map load animation finishes, in the same shared way as every other UI button.

Today RestartButtonMediator overrides OnRegister and OnRemove. It subscribes to levelOrientationSignal to set view.button.interactable to false, and to mapViewLoadAnimationCompleteSignal to set it back to true. Per its own summary, the other UI buttons do the same. That copy belongs on the button's UIButtonView and its mediator, which can lock any button during a load. So I delete Lock, Unlock, both overrides and the mapViewLoadAnimationCompleteSignal injection here, and reword the summary to say the UIButtonView's mediator does the locking.

I keep levelOrientationSignal and touchPositionContainer because OnClick probably still uses them. The old overrides never called base.OnRegister or base.OnRemove, so removing them lets the ButtonMediator base run. I still need to check what the base wires up, such as the click hookup, so that nothing is registered twice. The restart button's view also has to carry UIButtonView. A test should show that the button becomes non-interactable when levelOrientationSignal fires, becomes interactable again after mapViewLoadAnimationCompleteSignal, and still restarts the level when clicked.